DataFieldMap still checks ColumnDataType members by names the enum no longer uses, namely UnsignedInteger, Float and Currency. It needs to use the current names so the file compiles, and so that integer and decimal attributes are still converted to numbers when their values are mapped.

The ColumnDataType enum has been renamed across the channel plugins. Other call sites now use Integer, BigInteger, Double, Money, Bool, GUID and Binary. DataFieldMap still tests AttributeDataType against Integer or UnsignedInteger for the long parse, and against Float or Currency for the decimal parse. Those old members probably no longer exist, so this file breaks the build. I map the wide integer case to BigInteger, since the comment already talks about parsing as signed long, and Float and Currency to Double and Money, which matches how the Marigold plugin now turns Double and Money into decimal.

The parsing itself stays the same. It still goes through ToString with the current culture, and null or unparsable input still falls back to 0L on the integer path. The comment still mentions unsigned values, which may need rewording. I should also search for any other DataFieldMap references to the old names. A test should pin down that BigInteger and Money values are converted, and that "12.5" becomes 0 for an integer attribute.